The remote SAL simulator cannot yet answer requests for the retractable devices, vacuum compartments, vacuum service view, navigation devices, slicer knife velocities, or the alignments collection. Client code that asks for retractable device lists, the Stem4 state, compartment lists, a typed compartment, service view elements, available navigation devices or slicer move velocities gets no usable reply. These calls should return sensible simulated values through the normal request path, with post-invoke processing applied, so that tools and tests can run against the simulator without real hardware. Tests should lock down the expected results.

The tests in this class already send requests to remote targets through `Send` and look at the response. The neighbouring test checks that an unknown property such as "NoSuchProperty" produces an exception message and a null return. What is missing is coverage, and probably the supporting implementation, for the device, vacuum and alignment parts of the simulated inventory. The post-invoke processing kinds for these proxies are listed in `PostInvokeProcessingEnum`: `PROXY_GET_RETRACTABLE_DEVICE_LIST`, `PROXY_GET_STEM4`, `PROXY_VACUUM_COMPARTMENTS_LIST`, `PROXY_GET_VACUUM_COMPARTMENT`, `PROXY_SERVICE_VIEW_ELEMENT_LIST`, `PROXY_NAV_DEVICES_AVAILABLE_DEVICES` and `PROXY_SLICER_AVAILABLE_VELOCITIES_FOR_MOVE`. The simulator probably does not resolve the matching targets, or returns nothing useful for them. I need to make sure the dispatcher handles each one. That means the "A->B" target paths have to resolve, and the simulated objects have to return fixed, predictable contents. I still need to look at which of these the server side already handles.

I'm writing a single theory instead of one test per member because every case follows the same steps. Build the request with `RequestCreator.CreateMethodRequest`, set `ToStringMethodName` to the processing kind, send it, assert that no exception occurred, then compare the return value as a string. `GetCompartment` is generic, so it needs a type argument, `Vacuum.IIonColumnCompartement`. That is why the theory takes an optional `genericArgument` and calls `AddGenericTypeArguments` only when one is given.

Each case returns one of three shapes: a collection, a scalar such as Stem4's "False", or null. Alignments' `VacuumAlignments` with `PostInvokeProcessingEnum.NONE` is expected to give null. To cover all three, I join anything that is an `IEnumerable` with ", ". Strings are excluded from that branch, because a string is itself enumerable and would otherwise be split into characters. Everything else goes through `ToString`, and null stays null through `value?.ToString()`. The expected strings use the "kind::type::name" style for compartments and the "kind::name" style for service view elements, so the simulated element types need `ToString` overrides that produce exactly those formats. The slicer velocities need units, for example "0.0001 m/s". The order of items matters, so the simulated lists must be built in a fixed order. The test also needs `System.Linq` for `Cast`, which I should confirm is already imported in the file.

The test should pin down several things: target path resolution, the processing kind being applied, the generic method dispatch returning the ion column compartment, the exact contents and order of every list, and the fact that a property left unprocessed still comes back without error.